Map tile textures, and textures shown by the external image loader, can be freed by the resource manager's automatic clearing while they are still on screen. That leaves tiles and images blank or broken. A texture should stay loaded for as long as something is displaying it, and should become eligible for clearing once nothing is.

Right now MapTile.SetTexture takes a bare Texture2D and builds a sprite from it. The tile keeps no link to the TextureAsset the texture came from. Because of that, the resource manager has no signal that the asset is in use, and auto-clear can drop it while the tile is still showing it. The fix is for the tile to hold the asset itself, call Use(1) on it, and call Unuse(1) when it stops showing it. Doing the pinning inside the tile, rather than at the caller's load callback, keeps each Use paired with its Unuse. The tile is the only thing that knows when the texture is replaced or the tile is hidden. Hide already clears url and the sprite, so it can release the asset there as well.

Edge cases: a null asset, or an asset whose texture is null, must not be pinned. Setting a new texture on a tile that already shows one must release the old asset first, or the count leaks. The caller in the map loader has to pass the asset instead of asset.texture. The external loader in Game needs the same pairing, with Use in OnLoaded and Unuse in FreeExternal. A test should check that the use count goes up by one when a tile shows an asset and comes back down after Hide or a replacement. It should also check that null inputs leave the counts unchanged.